The UI still refers to the per-exchange feed message types (touchlines for ICEX, COMEX, NYMEX, MCX-SE, CCIL, NMCE, CME, Bursa Malaysia, DGCX, LIFFE, BFX, GBOT, DCE, CSE, and the BCX market picture) by their old LorvaDex-prefixed names. Those types are being renamed in the feed libraries to carry the TickerPlant name, in line with the product. The UI handlers should reference the renamed types so the solution keeps building. Each incoming message must still be cast and copied into the common feed record exactly as before, with no change in behaviour.

In this file every exchange branch follows the same pattern. It compares l_strCompareKeyInfo against KeyInfo. On a match it creates a CCommonFeedDataInfo, casts f_objGeneralMessage to that exchange's concrete touchline type, and passes it to Comn_objFeedDataInfo.CopyFrom. The concrete types all carry the CLorvaDex prefix, for example TickerPlant_COMEX.CLorvaDexCOMEXTouchline and TickerPlant_CSE.CLorvaDexCSETouchlineInfo. One of them, the ICEX touchline, is written unqualified and probably resolves through a using directive at the top of the file.

The feed assemblies are renaming those classes to a CTickerPlant prefix. Once that lands, every declaration and cast here stops compiling. The fix is mechanical: swap the type name in each declaration and cast, in every branch. That includes both CME branches and all four Bursa Malaysia branches, which repeat the same cast. I keep the namespace qualifiers exactly as they are. The BCX FAO market picture type sits under TickerPlant_USE. That pairing is unclear to me, but it is not mine to change, so it only gets the prefix swap.

I am deliberately limiting this to type names. Local variable names, the f_objLorvaDex… parameter names and the m_objLorvaDexMsgHeader field stay untouched. Renaming fields means touching the feed structures' public members and every consumer, which is a separate and riskier change. I also considered keeping the old names alive through using aliases, or thin subclasses under the old names. That would avoid editing these lines, but it leaves two names for one type and hides the rename. A cast to an alias also gives no warning if the aliased target is ever wrong. A direct rename is clearer.

The main risk is overload resolution and runtime casts. CopyFrom is overloaded per message type on CCommonFeedDataInfo, and similar overloads exist on CMarketWatchDataInfo. Those signatures must be renamed at the same time. If one is missed, the call either fails to compile or, worse, binds to a different overload. The casts themselves are checked only at runtime. If a producer somewhere still builds an object of an old-named type kept alive for compatibility, the cast here throws InvalidCastException when that message arrives. So I want every reference gone, not just enough to compile.

Beyond this file, the same rename has to reach the other handlers that cast f_objGeneralMessage. That covers the MCX-SE, NYMEX, COMEX and NCDEX open-interest paths in the other key-matching handler. It also covers the precious metal, COMEX, NYMEX and DGCX cases in the symbol-extraction switch, and the CopyFrom overloads for Bursa Malaysia, LIFFE, COMEX, NYMEX, NMCE and CBOT. After editing, I will search for any remaining CLorvaDex type references, excluding the member and parameter names I am leaving alone.

For verification, a clean build of the whole solution is the first gate. Beyond that, a test should push one message of each renamed type through the handler with a matching key. It should assert that CopyFrom ran without a cast exception and that the common record carries the source's header and m_nFTCode. That confirms each branch binds to the right overload after the rename. A non-matching key should still leave nothing copied.